Order amounts are losing precision when sales and purchase orders are saved or edited. Totals, unit prices and quantities are read into single-precision floats, so values with more than about seven significant digits come back rounded, often in the cents. The error also reaches the balance adjustments made when an order is edited or deleted. Large orders and receivables therefore drift from what the user entered. Every order add, edit and delete path in both the sales and purchase modules should keep amounts, prices and quantities at full precision, so stored values and balance changes match the input exactly.

Today the sales order handlers convert every monetary and quantity field with Convert.ToSingle into float locals. That covers OrderIn and OrderOut from the submitted record, the old OrderIn and OrderOut read back from [SaOrder] before an edit, and DetailPrice and AmountOut for each line in the detail array. The delete path does the same: it reads OrderIn, OrderOut, OrderNum and UnitID for the order, then checks whether the data is out of bounds. Each of these values is later used to build parameters or to adjust balances, so the float type decides the precision of everything that follows.

A float holds roughly seven significant decimal digits. An amount like 1234567.89 cannot survive the conversion; it is rounded before it ever reaches SQL. On edit the code reads the old amounts and compares or subtracts them against the new ones, so two rounded numbers can produce a nonzero difference when nothing changed, or the wrong difference when something did. Parsing the string with ToString and then ToSingle does not help, because the loss happens in the target type, not in the text.

The smallest fix that matches how the code already works is to widen these locals to double and parse them with Convert.ToDouble. Decimal would be the textbook type for money, but it would spread further: arithmetic with other double or float values, parameter types, and probably column mappings would all need to change, and I have not confirmed what the columns are declared as. Double gives about fifteen significant digits, which covers realistic order totals and line prices, and it slots into the same Convert calls and parameter construction without changing anything else. I keep the parsing style the same, so culture handling in the string conversions behaves as it did before.

The same pattern exists in the other order handlers: the purchase order class reads recordDic, another sales handler reads jsonField and jsonArr with AmountIn instead of AmountOut, and another purchase handler reads jObj and childListObj. They must all move together. If one module stays on float, a sales order edited through one path and viewed through another would still disagree in the low digits. In the sales add loop there is also a local AmountIn initialised to zero that is still declared as float. Zero is exact in either type, but whether it is mixed with the new doubles or passed into a parameter beside them is worth a look.

Edge cases I care about are values right at the edge of float precision, amounts with two decimals on large totals, and edits where the new amount equals the old one, where the balance delta has to come out as exactly zero. Negative values and zero should parse as before. Inputs that fail to parse will still throw from Convert, which the surrounding try blocks already handle, so error behaviour does not change.

A test should save an order whose total and line price exceed seven significant digits, such as 12345678.91, read it back and check it matches to the cent. It should then edit the order without changing the amount and assert the recorded balance adjustment is zero. Finally it should delete the order and confirm the balance returns exactly to its starting value, for both sales and purchase orders.